The PTF writing and TSO import code is hard to follow because the helpers it leans on have short, opaque names: appending and reserving output bytes, looking up the track, sections and object group of a loaded PTF, adding or destroying a TSO record, copying a string, and fetching an insert. Even the doc comments refer to some helpers by these names. Anyone maintaining or reviewing the PTF export has to chase each call to learn what it does. I want the helpers and every reference to them to say what they do, with the behaviour and the output files unchanged.

The writer builds a PTF by streaming into the root's output buffer through two primitives. dhs takes the current m_n_obj_size as the offset and grows the buffer when len exceeds the remaining capacity. Its doc comment says it reserves zeroed bytes. dhr calls dhs and memmoves the caller's bytes into the reserved space. Everything else sits on top of these two. PtfPut, PtfPutString, the record copier that splices strings back in, BeginPtfObject's 12-byte header, CopyPtfObject, the padding in WritePtfFile and the three pad bytes after each traction texture coordinate's Surface all use them. The doc comments already describe the primitives well, but the names say nothing at the call sites.

The same goes for the lookups on an old PTF. In WritePtfFile, dyk yields the existing track object and dxy(old, i) yields the i-th section. dyj gives the object group that the TSO code reads at offset 140. In the TSO paths, ehz appends a _vars_track_tso to the array and ego destroys the scratch record. cjl copies the name string into the insert, and cst fetches the insert just placed by AddInsert. I'll rename each one after what its use shows: AppendPtfBytes, ReservePtfBytes, GetPtfTrack, PtfSectionAt, GetPtfObjectGroup, AddTso, DestructTso, AssignSimpleString and GetInsertAt. Two doc comments mention helpers by their short names. The PtfPutCount summary refers to dho, the reader that skips the 4 bytes, and ReadTsoRows refers to ehz. Those comments need to follow the new names, or they will point at things that no longer exist.

I could add descriptive wrappers and leave the short names in place, which would be smaller and less risky. But then every helper has two names, and new code could pick either. Module is a partial class spread over many files, so a straight rename in one place breaks the build until all definitions and callers across those files are updated together. That is the real cost, and the compiler finds every missed site. The sibling files use this same naming style: archive serialization helpers, the object reader and its per-type parsers, and the texture and object deleters. They should get the same treatment in the same pass, so the module ends up consistent and not half renamed.

The main risk is a collision. Module already has names like AddInsert, SetPlacement, ReadPtfRecord, ReadPtfRecords and ParsePtfObject. I need to check that no new name matches an existing member with a compatible signature, because overload resolution could quietly bind a call to the wrong method. ReadPtfObject sits close to the ReadPtfRecord family. I also need to check that the name I pick for dho, probably something like ReadPtfChildList, doesn't clash with the object-level child-list reader. Beyond that, nothing about the arguments, sizes or offsets should change. The 12-byte header, the 37 reserved bytes for a missing old track and the 24, 9 and 4 byte copies from the old track must stay exactly as they are.

Some helpers may be reached from outside by name, through reflection or interop. I'll search for string uses of the old names before renaming, though that seems unlikely for static helpers like these. Both AppendPtfBytes and ReservePtfBytes are public, so I'll check for callers outside this class too.

A test should confirm the rename changed no behaviour. Writing a PTF from a document with sections, from one with no sections but an old PTF, and from one that reuses old textures should give byte-identical files before and after. TsoFromPtf should produce the same TSO rows in both the XYZ and the non-XYZ setting. The empty case should still return "The document has no sections; no PTF written."